In the vacations resume report, each unapproved (pending) vacation request adds a flat 1 or 0.5 to a month's pending total, whatever its length. A request spanning several days is undercounted. Pending totals should count every day of the request that falls in the reported month.

In the branch for unapproved requests, the code reads `numberDays` from the row. It adds 0.5 to `unapprovedVacations` when that value is below 1, and 1 otherwise. That happens once per row, so a pending request covering five days counts as one day in the month. As the existing comment says, pending requests never appear in the month text; only this counter tracks them.

I'll walk from the row's `startDate` to its `endDate` one day at a time. I skip any day whose year or month differs from the `year` and `month` being reported, so a request that crosses a month boundary only counts its days inside this month. Each counted day keeps the existing half-day rule: 0.5 if `numberDays` is below 1, otherwise 1. This probably mirrors how approved requests are handled elsewhere in the method, which still needs a look. A test should cover a multi-day pending request, one crossing a month boundary, and a half-day request counting 0.5.